The community polls list currently shows every survey the server returns for an order, including ones that have not been approved yet. Only approved polls should reach users, so unreviewed surveys never show up in the app's community polls section.

The polls loader refreshes a cached entry in _pollsOpen per order whenever it is forced, missing, unsuccessful, or older than POLL_REFRESH_TIME_MS. On a refresh it builds RequestCommunityPolls with SurveyState.None, page 1, size 100. With None the state acts as no filter, so drafts or pending surveys come back with approved ones. The simplest fix is to ask the server for SurveyState.Approved. That is better than filtering client-side by each Survey's state: the server already takes the state, and filtering after fetching a 100-item page could leave short pages.

The failure path stays the same: an unsuccessful response still gets an empty Surveys list. Existing cache entries were fetched under the old filter. They probably age out within the refresh window, but whether any caller skips the refresh still needs a look. A test should check that the request sends Approved and that only approved surveys reach the cache.